The small-int-range set gives wrong answers in two places. A proper-subset test against a sequence holding the same in-range values as the set plus values outside its range says "not a proper subset", though the sequence clearly has more elements. Also, union with another set of the same starting value can bring in bits beyond this set's range, corrupting it. Both should behave correctly.

The proper-subset check over an enumerable builds a local mask from the items that fall between smallestValue and largestValue and skips the rest. It then requires this.mask to be contained in that local mask and the two masks to differ. When the in-range bits match exactly but the sequence also contains out-of-range values, the masks are equal and the method returns false, though the sequence has elements this set can never hold. So it is a proper superset. I'll keep skipping those items for the mask but record that one was seen, and accept "masks equal but something was out of range" as proper. I'll also correct the comment, which wrongly says out-of-range items only matter when in-range bits differ. Tests: identical in-range items plus one below and one above the range each give true. Identical items alone give false.

UnionWith only checks that the smallest values match. Since largestValue can differ, the other set's mask may hold bits past this set's width. I'll build a range mask from the width, using all ones when the width is 64 so the shift does not wrap, and throw the same InvalidOperationException when the other mask has bits outside it. Tests: union with a wider set holding a high value throws. A full 64-wide range and a narrower other set both still work.